When a category list is refreshed (for example after using the delete button), the preview textures that each item already holds are never freed. They stay alive after the user leaves the list and goes to another tab. Preview images should be released when their list goes away, even after a refresh, so memory does not grow as users browse.

UIItem.RefreshItem currently just calls _Init with the stored mProductInfo. That loads a fresh preview onto the item's m_RawBg without first releasing whatever the item already held. The release path probably runs only once, when the list is torn down, and by then it tracks only the latest load. So anything loaded before a refresh is never freed. The cleanest fix is for RefreshItem to call ReleaseRes before re-initialising, because that reuses the item's own cleanup instead of adding separate bookkeeping in the list controller. I still need to check that ReleaseRes copes with an item that has nothing loaded yet, and that teardown of the list after leaving still releases the current texture.

The test boots the app and opens the list through MainPageCtrl.OnClickTX. It calls OnClickDelBtn to force a refresh, then takes the texture on the first cell's m_RawBg and asserts that it is not null. It then presses back and switches with OnClickZW. Because Unity's overloaded equality treats a destroyed texture as null, asserting that the captured texture now equals null shows that the post-refresh preview was actually released along with its list.